The implied volatility display field in com.telnenix.fa.data.oc.fields still names SymbolData under com.telnenix.fa.data.sec and NumberFormatUtil under com.telnenix.fa.utils. Other code now uses both types from com.telnenix.fa.data. The field should use those same types, so it builds and behaves the same as the other option fields, with no change to the values or text it produces.

Today getDoubleValue and toString both declare their parent as global::com.telnenix.fa.data.sec.SymbolData. The dollar-rounding branch of toString calls roundDoubleToDollarDisplay on com.telnenix.fa.utils.NumberFormatUtil, and the file's using alias points there as well. The other files that change alongside this one use com.telnenix.fa.data.SymbolData and com.telnenix.fa.data.NumberFormatUtil. That includes sibling option fields in this namespace, the DoubleAD-style formatter and the alert code. So this file is probably left pointing at locations that no longer match the rest of the code. Whether the old types still exist at all is something I still need to check.

The fix only retargets names. I change the two SymbolData declarations, the NumberFormatUtil alias and the fully qualified roundDoubleToDollarDisplay call to the com.telnenix.fa.data types. I keep the fully qualified style the file already uses rather than restructuring it. The logic stays as it is: the isOption check, the attribute 3868 lookup into OptionDataAD, and the choice between branches. The one point to verify is that the roundDoubleToDollarDisplay(double) overload in the new class formats the same way as the old one. A test should check that this field's toString output matches the earlier output for the same value, and that the project builds.